Several door animation loops are hard to read because of how their local variables are named. A variable that steps the door angle down towards closed is called `openAngle` in some places. Elsewhere the same idea is spelled `closAngle`. Anyone tuning open and close speeds has to trace each loop to work out which way it moves the door. I want every loop that lowers the door angle to use one consistent name that says it is closing. This should match how the other scripts name their opening and closing variables, and the door behaviour must not change at all.

Several loops here animate a door shut by hand. Each one reads a starting angle, either the door's current `Angle` or a configured value parsed from `values[24]`. Then, after every `Wait(20)`, it writes that angle back to the door and subtracts a step. The step is parsed from `values[11]` in some loops and from `brakeSpeed` in the braking loops. Every one of these loops only ever decreases the value, so it is always a closing motion.

The trouble is purely the naming. In the key-press handler, the `myKeyWatch == 2` branch, and the two `values[12] == "1"` blocks, the decreasing variable is called `openAngle`. That reads as the target or current opening angle, which is the opposite of what it does. In the two braking loops it is `closAngle`, a misspelling that makes searching for close logic unreliable. The other scripts in the project are getting the same treatment. There, angles that rise become `openAngle` or `doorAngle`, and ones that fall become `closeAngle`. This file should follow that convention so a reader can tell direction from the name.

The repetition does suggest pulling the shared "step the door closed" loop into a helper. I'm not doing that now. The loops are not actually identical, which makes that a behavioural refactor rather than a cleanup:
- the exit thresholds differ: `timer >= 250` in one, `timer <= 150` and `timer <= 350` in others, `Angle <= 300` in another;
- the stop checks differ: comparing against `values[11]`, against `0.001`, or checking `isOpen`;
- some loops write the angle before decrementing and one decrements before writing.

A rename of the local alone keeps every one of these orderings and comparisons exactly as it is. So I will change only the identifier, in every place it is declared, assigned, decremented and written to `Angle`. The loop conditions, parsed indices and calls to `Close()` stay as they are.

The main risk in C# is scope collision. A local named `closeAngle` cannot be declared in a nested block if an enclosing block already has one. The braking loops sit inside `if (brkHelp)` and other nested conditions, so I need to confirm that no outer scope in those methods already declares `closeAngle`. Sibling blocks, such as the separate `values[12] == "1"` branches, can each have their own. I also need to catch every use of the old name inside each loop. Missing one would either fail to compile or, worse, bind to some other variable. So I'll search each method for leftover `openAngle` and `closAngle` references once I'm done.

Nothing outside these methods refers to these locals, so no callers are affected. The companion scripts get their own renames along the same lines, for example `winkleins`, `oldWinkl`, `tempXStep` and `moveSpeed`. Keeping the vocabulary aligned is the point, so I'll check the new names are used with the same meaning there. In particular, `openAngle` should only label an increasing angle, and anything that falls should be `closeAngle` or, for the brake case, something equally direction-specific.

Verification is mostly about proving nothing moved. The project must build cleanly. In game, each path should animate exactly as before: the key-triggered close, the second key-watch press, the two timed closes gated by `values[12]`, and both brake-release closes. Each should step at the same configured rate and stop at the same point. A useful check is that a door reaches the closed state and calls `Close()` under the same conditions as before.